Planter beds (the concrete boxes with a moss top) are placed as if they were 8 units tall, although each one is only 0.7 units high. As a result they are probably rejected or reserve far more space than they need. Placement should match the real size of a bed.

In the loop over `beds`, each bed gets a random width `w` between 3 and 6 and is passed to `Place` together with a depth of 1.5, the value 8f and 0.9f. The geometry built afterwards is a `MinMax` box from `y` up to `y + 0.7f`, with a moss quad at `y + 0.66f`. I read the 8f argument as the vertical extent `Place` checks or reserves. If so, it is more than ten times the bed's real height. That probably makes `Place` reject beds in rooms with lower clearance, or claim space above the bed that other props could use. When `Place` fails, the `continue` silently skips the bed, so the problem shows up only as missing beds.

The smallest fix is to pass 0.7f so the value matches the box that actually gets built. I am not changing `Place` itself, because other callers depend on its behaviour. I still need to check `Place`'s signature to confirm this argument is a height and not a margin or some other value. A test should seed `rng` with a room just taller than 0.7 and assert that at least one bed is placed and that its rect stays inside the room bounds.